The picture selector option control lacks a working constructor and any layout logic. It never initializes its state or places the picture box and its Change and Clear buttons below the label. It should lay itself out, and size itself, from its contents, the way the other option controls do.

The control already keeps fields for the label text, the button captions, the picture size, a scale factor and a current size. It has an UpdateControlSize step, and there is presumably a SizeChanged handler that refers to these. But nothing initializes them or positions the child controls. The sibling controls, DigitTypeSelect and TextSelect, each hook SizeChanged, set defaults, call InitializeComponent, and then run an UpdateSize that places children and computes a target size. I'll follow that same pattern so the option controls behave alike. The defaults come from the designer values. The picture size is taken from picPicture.Size, and the texts from lblName, cmdChange and cmdClear after InitializeComponent, so the designer file stays the single source for them.

In UpdateSize, picPicture sits 3 pixels below the label at m_PictureSize. cmdChange goes 6 pixels right of the picture, aligned to its top, and cmdClear sits 6 pixels below cmdChange. The current size is the rightmost edge among the label and both buttons, and the taller of the picture and the Clear button. I make UpdateSize public so a picture-size setter, or the host, can re-run layout. A test should check that a long label widens the control and that a tall picture sets its height.